On the party edit character pick screen, opening the sort/filter pop-up and dragging a finger on its sort list also scrolls the pick list underneath, and a list belonging to a hidden pop-up can pick up the drag too. The pop-up should own all touches while it is up: only its own visible list should scroll, and the list behind should not move or ask the server for anything. Also, the choice's tutorial talk shows again every time the pick screen opens, even after it has been finished. It should appear the first time only.

Right now the per-frame layout update always passes the current touch to `layout.Root.UpdateScroll`, whatever the layer's touch state. Taps already respect a layer's touch priority, but scrolling ignores it. So when the sort pop-up sits over the pick list, one drag reaches every scroll view whose hit box lies under the finger. That includes the pick list and a scroll view in a pop-up that is laid out but hidden. On top of that, the sort pop-up never claims exclusive touch when it comes in, unlike the other pop-ups, so even the tap gating does not shield the layer beneath it.

The fix comes in three parts. The pop-up's `In` pushes an EXCLUSIVE touch priority on its layer, but only on the move from `OFF_00` to on, so that a repeat `In` does not stack priorities. Its `Off` pops that priority, but only if it was not already off, so the push and pop stay paired. The layout update hands `UpdateScroll` a null touch when `LayerTouchEnable` is false for its layer, so a layer that cannot be tapped cannot be scrolled either. The scroll view only starts a touch on BEGAN when it `IsVisible`, which keeps a hidden list from grabbing the drag. I could have added a special case in the pick scene that freezes its list while the pop-up is open, but that fixes one screen and leaves the general hole open. Gating scroll the same way taps are gated is the consistent rule.

The tutorial problem is separate. The step that checks `IsEndTutorial(id)` uses `yield return true`, and the existing comment already admits this does not stop the coroutine, so `CreateTalkSubScene` still runs after the tutorial is done. Changing it to `yield break` ends the step early. The current test hides this bug because it expects the talk on both openings of the pick screen.

So the test helper `OpenPlace` needs a flag saying whether the talk is expected. The first open gets true and the open of panel 3 gets false. Without the talk tap to wait on, the helper should also wait until the pick scene's `m_gui` panel is on before it hands the scene back. Otherwise the next tap could land before the screen is ready. `Drag` takes a start and end y so the drag can be aimed at the pop-up's sort area. Its defaults stay at 800 and 240, so existing callers behave the same.

The new check goes right after the sort pop-up is fully on. I record the command count, drag from 440 up to 200, and let some frames pass. Then I assert three things: the pop-up's `sort_area` scroll view has a positive `ScrollPosY`, the pick `list` is still at 0, and no command was sent. Scrolling the pick list could probably trigger a fetch, so an unchanged command count covers that. The drag has to land inside the sort area, which the test should confirm by seeing the sort list move.

One more edge case: the later wait for `/quiz/party/monster_list` after Decide could be satisfied by an older call of the same command. Requiring the command count to have grown past the recorded value makes sure it waits for the request that Decide actually sends.